When the second grid is edited, a change to the dedj, scdj or nbdj price column should be pushed through to the related records. If the grid layout has no visible cjid column, the price update is silently skipped. The update should still happen for those layouts.

In the c1FlexGrid2 edit handler, the value is saved first. Then cjid is read from the grid only if a "cjid" column exists, and otherwise it is an empty string. Because m_mthUpdatePrice runs only when cjid is non-empty, any layout that hides or omits cjid never propagates dedj, scdj or nbdj edits. The same pattern of checking for a column and falling back to "" also showed up in the menu handler on frmCost_ProjectFee, which now uses m_strRowValue.

I will not add another Cols.Contains fallback here. Instead I will call the new static frmCost_ProjectFee.m_strRowValue with m_bytDbIndex and e.Row. That helper reads the cell when the column exists. When it does not, it queries the table named in grid.Tag, keyed on the last column's value. This only works if c1FlexGrid2.Tag holds the table name and the last column is the key, which I still need to confirm for this grid. If Tag is null, the helper returns "" and we keep today's skip. Tests should cover a layout without cjid and confirm m_mthUpdatePrice receives the right cjid. They should also confirm that a layout with the column behaves as before.